The water basin ahead of the left end of the row is only a narrow strip, too small to actually sail the boat in. The boat needs a basin it can manoeuvre in and never leave, because its drag is fixed to the water's value and nothing changes it on land. The basin should run from ahead of the row's left end out beyond it. The ground around it must still close up with no gaps.

Today the outside ground is five boxes. A left slab spans x from -200 to -72 and a right slab spans -56 to 200. The 16-wide strip between them at x -64 is split along z: solid from -200 to 12, solid from 48 to 200, and a floor dropped to y -14.5 between 12 and 48. That leaves a 16 by 36 basin. I want the basin to reach well past the row's left end, so I move the split. The left slab now covers -200 to -120 (80 wide at -160). The middle strip covers -120 to -58 (62 wide at -89). The right slab covers -58 to 200 (258 wide at 71). The basin becomes 62 by 36, with the same z range and the same floor depth.

The right edge also moves from -56 to -58, probably to keep clear of the row's left end. That needs a look against where the row actually sits. The edges have to meet exactly at -120 and -58 so nothing can fall through a seam.

I keep one fixed drag on the boat rather than switching drag between land and water. The comment on boat.positionRB now says why: a driver's client sets the body's own drag, and the boat never leaves the water, so it never swaps. That only holds if the basin really contains the boat. So I still need to check that the boat spawns inside the new x and z bounds and below the water's surface.

A test should pin down two things. First, the ground boxes tile x from -200 to 200 and z from -200 to 200 with no gaps or overlaps. Second, the basin floor sits below the water level across its whole 62 by 36 area.